The team lobby form should close at once whenever the player has no team. Team data can now be emptied (after leaving or being kicked) without becoming null, and the lobby must not then open on a blank team. The hero list assignment should also compile.

Today the form's open path closes itself only when GameEntry.Data.PVETeam is null, and everything after that reads the team. The new packet handlers for leave and kick call PVETeam.Update(null) instead of clearing the reference, so PVETeam probably stays a live object with no id. The null check then lets the form carry on with an empty team. Rather than making the handlers null the reference, which the join and update handlers rely on since they call Update on it, I keep the object and also treat an empty Id as "no team". That covers a never-filled object too.

In the hero bag loop, hbi.uiFormType probably holds an int, while UIFormId.OrganizeTeamForm is an enum value. The assignment therefore needs an explicit (int) cast. A test should pin two things: opening the lobby after leaving or being kicked closes it straight away, and joining a team opens it with the player's heroes listed.